When I run EditDoor on a fire window that was placed with AddFHDW, the edit dialog does not show that window's own width, height, sill, material and type. Pressing OK can then rewrite the window with whatever values the dialog last held. I want editing a window to open with the selected window's real values, with its placement options locked the way they are for doors. Confirming without changes should leave the window exactly as it was.

In AddFHDoor's edit path, doors and windows take different branches. For a door the form fills nudWidth, nudHeight, nudThre and the other fields from doorStatusData, disables cbClass and the single/double choice, and so on. For a window the else branch only calls WindowInterface(), so the numeric and combo fields keep their last-used values. I will fill that branch from doorStatusData: width, height, sill, material and type. I will also disable the controls that cannot change on an edit: class, leaf count, wall, doorway, offset, scale, turn and rotation. The OK button will read "修改 (&E)". In the door branch I will move the nudWidth assignment ahead of the double-leaf nudLeft setup. Setting the width afterwards probably fires a handler that recomputes the leaf widths and undoes them. Windows have no leaves, so that branch is not affected.

The test places two windows with different heights, 1500 and 1800, and unchecks wall and offset. It then edits the first one and just presses OK. If the dialog only showed the last-used value, it would read 1800, so the 1500 proves the window's own data was loaded. It checks that the dialog shows 1500 with cbClass disabled, and that the Window_FH block at (3000,3900) still has 型号 LC1015 and 门洞高 1500. The test changes the 门窗/分类 ini entry, so it must restore that value in a finally block.